ACK, NAK, STX and ETX are defined in more than one place. The serial-protocol code compares and builds bytes through different names and conversions. I want every check of a device reply, including the HR0 and RR0 status checks, to use one shared definition, so replies are always judged the same way.

Right now the HR0 and RR0 handlers in TaskController decide whether the device acknowledged by comparing com.ResponseStatus with CommonDefine.ASCII_ACK. CommonUtility does its own comparisons with Asc(vbAck), Asc(vbNak), Asc(vbStx) and Asc(vbEtx). I am moving those helpers, IsAck, IsNak, HasEtx, frame building and the dump formatter, onto CommonDefine.ACK, NAK, STX and ETX. The controller should compare against the same ACK constant rather than a second, differently named one. ASCII_ACK may still be referenced elsewhere, and I still need to check whether it can go. Its type probably differs from the byte constants, and I need to confirm that ResponseStatus compares cleanly against CommonDefine.ACK.

The behaviour after the check does not change. The ACK branch still reads the record count with ResponseData.Substring(5, 3). As the existing comment says, a short reply makes Substring throw and the Catch handles it. A test should pin that an ACK status still enters the HR0 and RR0 ACK branches and that a NAK status does not.